When a player starts a second quest before finishing the first, picking up an item that belongs to the earlier quest advances the new quest's step count instead. The progress message and completion event then report on the wrong quest. Each collected item should count toward the quest it belongs to, so that running several quests at once works correctly.

Today CompleteStepOfCurrentQuest clears the item and then always increments currentQuest.StepsCounter. TryFindQuest replaces currentQuest whenever a new quest starts, and the doc comment on it openly says that steps from an earlier quest's items get counted on the new one. So a leftover item from quest A, picked up after quest B has started, bumps B's counter, can complete B too early, and shows B's "Completado x/y" text. The fix is to find the owning quest: the one in quests that is InProgress and whose questItems contains the item. I fall back to currentQuest if nothing matches, so the behaviour stays the same when the item isn't found in any in-progress quest. I'll also update the doc comment so it describes the new behaviour.

I'm keeping currentQuest as the "latest started" quest rather than reassigning it on each pickup, so that whatever else reads it is left alone. Tests should start quest A, then quest B, collect an item from A, and check that A's counter rises while B's does not. They should also check that OnQuestCompleted fires with A when A's last item is collected.